Two things go wrong while editing a track on the staff. Right-clicking inside a selection, on a spot between notes, does nothing, though the user expects the selection's note menu (Transpose and the rest) there, as with a right click on a note. Also, a note played on a MIDI keyboard while the Composer page shows the staff should go into the active track and be undoable, and this path needs to work and stay covered by tests. Both matter because they are everyday ways of editing, and right now a selection can't be reached from a context menu.

In the staff view's MouseDown, a right click builds and shows the note attribute menu only when a note lies under the mouse (ina >= 0). Otherwise it just returns. So a selection made with an Edit menu command, and then right-clicked in empty space between its notes, gets no menu. The fix is small: when no note is hit but the point falls in the selected range (InSelectedRange(x, y)), call NoteAttrMenuBuildAndDispatch with -1 and no lyric-only flag, so the menu works on the selection. I am not adding a separate selection menu because the note menu already carries entries such as Transpose, and it probably handles a negative note index as "the selection" already. That still needs a check. Clicks outside both a note and the selection keep doing nothing.

For MIDI input on the Composer, the undo record is the weak point. UndoTrack's constructor only stores the tip. m_rglSelState, the saved selection state, is probably left unallocated when the undo is recorded from the staff form. I will allocate it in the constructor, with TrkStaff.C_UNDO_SEL_ENTRIES entries for each of the staff form's 8 views, so recording a MIDI-entered note has somewhere to store the selection.

For tests, I want the TwoNoteTrack helper to build a realistic song: a conductor track first, then the note track. Views and the Composer probably treat track 0 specially. One test makes the track active and forces the track page, checking that the edit form is visible. It then sends a note-on for pitch 67 through TrkCompose.Active().HandleMidiEvent, leaves the page, and asserts that 67 is among the track's note-ons. The other test draws the view and selects through an Edit menu item. It hides Transpose, right-clicks midway between the first two quarter-note positions, closes the menu, and asserts that Transpose is Available again.